Two payroll pay-tax-type reports misbehave. When GetPayTaxTypeReports is asked only for a record count, the Calculation (type 1) and Map (type 2) reports don't return the number of calculation or map rows their listings would show. Also, in the period-wise salary detail report, an employee whose name contains a comma, such as "Rao, Asha", loses their pivoted Basic and HRA values. Both should report correctly.

In count mode, GetPayTaxTypeReports uses a single count query that joins MPAYTAXTYPE to a table b and MPERIOD on PAYTAXTYPEID and PERIODID, whatever the Type. So the count probably doesn't match the type 1 and type 2 listings. I'll give count mode its own query per type. Type 1 joins MPAYTAXTYPECALCULATION. Type 2 joins MPAYTAXTYPEDETAIL and MPAYTAXTYPEDETAILSETTING via PAYTAXTYPEDETAILID. This way the shared filter clauses that come after still apply. My test counts pay tax type 31031 with the count flag for both types and expects one each. That pins down that the fixture's one calculation and one map-with-setting are each counted once.

In GetPeriodWiseSalaryDetailReport, each pivoted row is serialized to JSON, its brackets are stripped, and it is split on every comma. The part count must equal the three fixed columns plus one per add-on field. A comma inside a quoted value adds a part, so the row is rejected. Parsing each row back into an object would be a bigger rework of code that relies on positional parts. Instead I'll split only on commas outside string literals, skipping the character after a backslash inside a string so escaped quotes don't flip the state. The test renames employee 31021 to "Rao, Asha". It then checks that the April row still carries Basic 30000 and HRA 12000. EmployeeCode is matched with Contains, since it probably holds more than the bare code.